When the main window is closed on Mono after the tiles have loaded, the program can end with an exception. A list screen's ToolStripTextBox throws from GDI+ while the process is shutting down. Screens that were never opened are left for finalizers to clean up, and this is where it goes wrong. Closing the main window should end the program cleanly with exit code 0 and print no exception. Every screen a tile owns should be disposed together with the tiles panel, whether or not it was ever shown. A clean exit matters to users and to anything that checks the exit code.

Today, disposing the tiles panel reaches the tile controls, but it does not reach the screens they own. Each tile keeps its screens in MainPanel.Muds. Only a screen that has been shown is probably placed under some parent control, so the rest have no owner that disposes them. Those orphans wait for Mono's finalizers. At process exit, a list screen's ToolStripTextBox finalizes after GDI+ is already going away, and it throws. The tile already has a virtual Destroy hook, but nothing calls it as part of disposal.

My fix is to make the tile base class own its screens' lifetime by overriding Dispose. The override calls base.Dispose, then Destroy, then disposes every Mud's Control, then the MainPanel itself. I prefer this to a cleanup loop in FrmMain_FormClosing, because the tile is the object that created the screens and knows all of them, shown or not. Any other host of a TilesPanel gets the same behaviour for free. Screens that were shown may already be disposed by their parent, but disposing a Control twice is harmless, so I don't need to track which ones were opened.

FrmMain_FormClosing calls Application.Exit and then Environment.Exit(0). Application.Exit probably raises FormClosing again on the same form and re-enters the handler. So I detach the handler from FormClosing before calling Application.Exit, and the process reaches Environment.Exit(0) once.

I need two tests. The first loads the host through the existing helper and calls TilesLoad. It then reads the private gTiles panel, collects every Mud control from every tile, and asserts the count is 10 for the test database. It disposes the panel and asserts that every collected control reports IsDisposed. The second test must exercise the real closing path. That path ends the process, so it cannot run inside the test runner. Instead, I compile a small program with CodeDom into a copy of the host folder. In its Shown handler, the program stops timer1, points the connection string at a fresh test database, invokes TilesLoad, and closes the form. If Application.Run ever returns, the program exits with 2. The test runs it under mono and reads stderr asynchronously while reading stdout, so neither pipe blocks. It waits up to 60 seconds, then asserts exit code 0 and no "Exception" anywhere in the output.

Separately, ly_Debug now sets its box's ForeColor to light green. That is unrelated to the shutdown problem.